The controller code still lives in the old ZalvaNix namespace. It pulls in a large set of ZalvaNix and CALRETECCore namespaces and spells enum values through CALRETECEnums. We want the Controller partial class and the code around it to belong to the P2ADataLinq library instead. That means the P2ADataLinq namespace, imports only from the P2ADataLinq data, data model, flight plan, speech and utility namespaces, and enum references written as P2AEnums. The point is for the controller logic to build as part of that data library without dragging in the old application's bridge, comm, services, app-manager and trigger layers.

Right now the Controller partial in this file is declared in namespace ZalvaNix. It imports a long list of namespaces: a geo alias to CALRETECCore.Geo, ZalvaNix.Bridge, ZalvaNix.Comm, ZalvaNix.Services, ZalvaNix.AppMgr, ZalvaNix.Data.Triggers, and the Conditions, Commands and Evaluators namespaces. Its enum references are qualified as CALRETECEnums.ApproachType and CALRETECEnums.FlightState. The approach-selection branch checks ATCMgr.ForcePilotRunwaySelect together with a VOR, VOR_DME or VORTAC active approach. The STARDescent to STARArrival transition uses the same qualified names. Neither branch needs to change behaviour. They only need to resolve against the new home.

The underlying need is that Controller is a partial class spread across several files. Every part has to agree on the namespace, or the compiler treats them as separate types. So the move cannot be done in this file alone. The sibling Controller parts, the Approach data model and the other files get the same treatment: namespaces under P2ADataLinq, imports from P2ADataLinq.*, and P2AEnums in place of CALRETECEnums. The remaining usings shrink to DataModel, Data, Data.FltPlan, P2AEnums, Speech and Utilities. Imports that point at layers the library will not carry are dropped rather than renamed. I could have kept a using alias named CALRETECEnums to avoid touching the call sites, but that would preserve the old name inside the new library. Renaming the qualifiers directly is clearer, and the other files already do it that way.

The risk is that something in this file still silently depends on a dropped import. That could be the geo alias, a type from Comm or Services, or a trigger type. I still need to look through the unseen body of the file for any use of those. ATCMgr, DataMgr and InitialCall must all resolve under the new namespaces. I also need to check that P2AEnums actually exposes ApproachType and FlightState with the same member names: VOR, VOR_DME, VORTAC, STARDescent and STARArrival.

Since this is meant to be a pure relocation, a test should pin down unchanged behaviour. With ForcePilotRunwaySelect on and an active VOR-family approach, AssignedApproach stays the pilot's approach. A flight in STARDescent moves to STARArrival on that path, and any other state is left alone. Beyond that, a clean build of the library with no leftover ZalvaNix or CALRETECEnums references is the main check.